The NumberInput control's current value, its minimum and maximum bounds, and its scrolling step cannot be read or set from .NET code. Callers need typed, settable access to these four values so that a form can set the range and step and read the value back.

The WelreTia interface currently ends at the `_VtblGap7_482` placeholder. It declares none of the control's properties, so a managed caller has nothing typed to call for the value, the bounds or the step. The typelib gives these four as integer get/set properties with DispIds 1745027072 through 1745027075. I declare them after the vtable gap as `lValue`, `lMaxValue`, `lMinValue` and `lScrollingDifference`, each marked InternalCall on both accessors. I follow the same pattern used for the BriveZa and GaltaTec wrappers and keep the typelib's descending DispId order. Late binding through `InvokeMember` would also work, but it gives up type checking and does not match how the other controls are wrapped.

The Ax wrapper probably needs matching forwarding properties, and that still needs a look. A test should confirm that all four values read back as they were set. It should also pin down clamping: setting a value above the max returns the max, and lowering the max below the current value pulls the value down with it.